The view-factory registry for image transform parameters carries casts the compiler does not need. The lambda stored in `_viewFactories` is cast to its delegate type, and a null is cast to `Control`. This clutter makes the code harder to read. It should read like ordinary C#, with no change in behaviour.

The registration path stores a wrapper in `_viewFactories` keyed by `typeof(TParameters)`. The wrapper downcasts the incoming `IImageTransformParameters` to `TParameters` through `object` and calls `factory`. The assignment casts the whole lambda to `Func<IImageTransformParameters, Control>`. That cast is redundant, because the dictionary's value type already gives the lambda its target type. `TryCreateControl` has the same problem in its conditional: the false branch is `(Control) null`. The true branch `func(parameters)` is already typed `Control`, so a bare `null` converts fine. I drop both casts. The `(TParameters)(object)` cast inside the lambda stays, because it is the real generic conversion and the compiler needs it.

Behaviour must not move. A null `parameters` or an unregistered type still yields null. A registered type still invokes its factory with the parameters object. This is part of a wider sweep that strips the same kind of cast noise elsewhere. A test only needs to confirm that lookup still returns the factory's control, and still returns null for null or unknown parameters.